Several lookup methods in the VO9 class, including F1, the stack-filling routine and the one that resolves a part to its superseding number, hold the part number in locals named `a` and `b`. These names say nothing about what the values hold: an uppercased copy of the input, then a parsed and sometimes padded or replaced part number. That makes the methods hard to read and risky to change. I want the locals to have descriptive names so each method's data flow is obvious at a glance. Behaviour, signatures and results must stay exactly as they are.

Each of these methods takes a part number string (`pn` or `inPartNumber`), uppercases it, and in one case also trims it. The result goes through `parse`, which may normalise it further, and then into `myVO9_Part.setPartNumber` for a lookup with `VO9_Part.getPart`. In the stack-filling routine, a failed part lookup pads the value to 18 characters with `PadRight(18)` and `Substring(0, 18)` and tries `myVO9_Inver.setLine`. In the supersede resolver, the same local is overwritten with either `getSupersede()` or the original `pn` and returned. In F1 it goes on to `myVO9_Bin.setPartNumber` and the `init15` calls. Through all of this the value lives in `b`, and in two of the methods the uppercased copy sits in `a` first. So a single one-letter name means "raw uppercase", "parsed", "padded to 18" or "supersede result" depending on the line.

Nothing is broken. The problem is readability: every time I come back to these methods I have to follow the one-letter names by hand to know what form the string is in. I'll rename `a` to `upperPartNumber` and `b` to `partNumber` in all three methods. I looked at going further, for example separate variables for the parsed and padded forms, or returning early in the supersede method instead of reassigning. Both would be clearer still, but they change the shape of the code and widen the review. The aim here is a change that is obviously equivalent, so I keep every assignment and reassignment exactly where it is and only change the identifiers.

The names must not clash with anything already in scope. In F1 the parameter is `inPartNumber`, and the others use `pn`, so `partNumber` and `upperPartNumber` don't shadow a parameter. These are method locals, so they shouldn't collide with the existing `getPartNumber`/`setPartNumber` accessors either. I should still check that the class has no field named `partNumber` that one of these methods reads later. A local with that name would quietly hide the field for the rest of the method and change which value is used. The padding block keeps its own `tempString` inside its braces, and that is untouched.

The rename has to be complete within each method. The `Substring(0, 18)` reassignment, the `init15` calls on both `myVO9_Part` and `myVO9_Bin`, and the final `return` in the supersede resolver all refer to the old name. Missing one would either fail to compile or, worse, bind to some other `b` if one were in scope. No other files need to change, since no public signature moves.

A test for this should pin down that behaviour is unchanged. For F1 and the stack builder, a lowercase part number should still be uppercased and parsed before lookup. A number not found as a part should still reach the inventory lookup padded to exactly 18 characters. The supersede resolver should still return the superseding number when the part is flagged `Superseded`, and return the original untrimmed, un-uppercased `pn` in both the non-superseded and not-found cases.